Several backend tests build WCF service endpoint addresses by hand, each concatenating localhost, a port looked up in CContext.Ports, and a service path. This duplication is easy to get wrong. Tests should build addresses through one shared helper that also works for ports other than the default site port.

The BelmeRa check in this test creates a UserServiceClient with an EndpointAddress it assembles inline from "http://localhost:", the port stored under EPortsName.BelmeRa, and "/tws/belmera/belmera.svc". The admin client that creates users does the same for EPortsName.Admin. SiteTests already has a private Address(path) that produces the same shape, but it is locked to _TWS_WCFUSER. So the URL format lives in several places and could drift apart.

I'd rather widen the existing helper than add a second one. I'll make Address internal and give it an optional EPortsName parameter that defaults to _TWS_WCFUSER. Existing callers like Toolkit() then keep their behaviour without edits, and the BelmeRa and admin clients can pass their own port. The binding stays as it is at each call site. The resulting URI should be unchanged, so the existing assertions, such as the profile Guid returned by TWS_GetMyProfile, should still hold and are enough to confirm it. No new test is needed.